The cell appearance animation code in the field animations uses loop variables named v2 and xxx, which say nothing about what they hold. Readers have to work out that they are cell coordinates and diagonals. The loops should read clearly, with no change in behavior.

In the branch that shuffles emptyCells with ShuffleViaGameRandom, the loop variable is called v2. Each item gives I and J to AnimateAppearance, with a delay of appearanceStepsCount times appearanceStep. In the diagonal branch, the outer variable xxx walks diagonalCells and the inner v2 walks each diagonal, using a delay three times larger. These names probably come from a vector type, or were placeholders. Either way they hide the meaning: an item is a pair of coordinates, and an outer item is one diagonal.

I'm renaming them to coords and diagonal. That is enough here, and I'm not pulling the loops into a helper or changing the delay math. Since these are local foreach variables, the rename touches nothing outside these loops. I'll check that no other local in the same method is already called coords or diagonal, because a clash would not compile. Timing, order and shuffling stay exactly the same, so no new test is needed. Existing animation behavior should be unchanged.